In InfiniteChallengeClearDialog.Show, the local that holds whether the ChallengeContinue2 rewarded ad is loaded is called isHintLoad2. That name does not say what it holds. Readers should be able to tell at a glance what drives the video-button state.

Show currently works out isShowReviveFirstTime from ShowFreeReviveAtFirstTime(). It then stores AppHintRewardAd.ChallengeContinue2.IsLoadedWhenShow() in isHintLoad2 and passes the OR of the two to UpdateVideoStat. The "2" and the "Hint" in that name are unclear. They probably echo the ChallengeContinue2 ad slot and the AppHintRewardAd type, but they read like a second hint counter. What the value really means is simply "the rewarded ad is loaded." I'll rename it isAdLoaded and leave the call, the condition and the UpdateVideoStat argument exactly as they are. The order of evaluation stays the same too, so IsLoadedWhenShow is still called even when the free revive shows.

It is a purely local rename, so nothing else in this class refers to it. A few other classes are getting the same kind of cleanup of vague local names, such as v, url and test1, and that cleanup is independent of this one. No behaviour changes. An existing test, if any, should still show the video button as enabled whenever the free revive is shown or the ad is loaded.